The versus-simulation and survival match tests stop once a result comes back, so most of what a player sees around a match goes unchecked. The simulation test never checks that a ticket is taken and shown, that gold and the picked card are paid, that the box score opens and closes, that the result pages lead back, or that a ticket returns after its refill time. The survival test only checks that a win or loss was counted, and it ignores draws, rewards, the way back to survival and the win-reward marks. These tests should follow a match end to end, so that breakage in any of these steps shows up.

Right now VersusSimulationMatchReachesItsResult opens the versus scene and picks the one-inning rule. It starts the game, plays through PlayToResult, and checks only two things: the VersusInfo type and noneResult, and that the result carries both team records. SurvivalMatchReachesItsResult decides whether the user won by comparing awayScore with homeScore. It then asserts that nWinCount or nLoseCount is at least one. A draw therefore lands on the loss branch, and that check could fail or pass for the wrong reason. Neither test looks at the server account, the rewards, or anything after the result screen.

For the simulation test, I plan to read versusTickets and point from the server account under Lobby.Server.gate before tapping. I check that the ticket count in vsDescInfo matches the account and that seasonExpireTime falls within the week. After the match, I compare the account against matchDataMgr.gameReward. Tickets should be one fewer. Point should have grown by matchPoint, activePoint, additionPoint, the pick item's count and the win-streak count. The displayed count should also drop by one. I also drive the batting side's walk-off ceremony through OnWalkOff_ATK before playing, since batters not yet on the field are an edge case worth exercising, and I assert that nothing was thrown.

The result pages need a helper of their own, because the same walk applies to both modes. The order of pages is not fixed in the test's eyes: result view, reward pick, reward view and grow can each appear. So I loop up to eight times until a done predicate holds, tapping whichever screen is up. On the pick page, I have to wait for isPicking before tapping a slot, then confirm isPicked. I capture the reward view's active labels so the simulation test can check that label_Value shows matchPoint formatted with string 911319 and GetMoneyText. Comparing against the rendered text ties the display to the paid amount. The helper ends by asserting done() and that nothing was thrown. I add a small Labels helper that joins each label's name and text. The UnityEngine.Internal using comes along for the needed types.

Before paging, the box score gets opened from OnClickGameRecord and closed with AppMaster.OnBack, and I wait for VersusMatchRecordBoxUI to appear and then disappear. For the refill, waiting in real time is not an option. I move account.versusTicketFrom back by ticketRefilleTime on the server and fire ticketRefillTime.Active(0) on the host. Then I wait until the shown count returns to the original with no requests pending, and assert that the server agrees.

For survival, I record survivalWin, survivalLose, the draw slot of Record("survival") and point up front. After the match, each counter should move only for its own outcome, with a draw counted as neither a win nor a loss. rateInfo's win, lose and draw counts must equal the server's values, and point must rise by the reward sum, which has no win-streak term here. The result pages must lead back to SurvivalScene with its main UI.

Last, I open the basic win rewards with OnBasic and count the label_Acqu labels. That count should equal the lstBase entries that are got and have a real itemUID. This needs LINQ's Count on arrays and lists, so I still need to check that the using list already includes System.Linq.